When the fiscal printer's clock is set in the afternoon or evening, it ends up twelve hours off. Both the automatic clock sync and setting an explicit date/time should send the correct 24-hour time, so the printer's time and its receipts match the real time.

Two places build the parameter for the KodFp550.ZadajVreme command. The automatic sync uses DateTime.Now, and the explicit setter uses the passed dDatum. Both format with "dd-MM-yy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no AM/PM marker in the string. So 18:45 goes to the printer as 06:45, and the printer, which probably reads the field as 24-hour, sets the wrong time. Midnight also becomes 12. The fix is to use "HH" in both format strings. Nothing else about the date part or the separators needs to change.

A test should set a time after noon through ZadajVreme, for example 18:45:30. It should then read the clock back with ZahtjevZaSatom and check that the result falls within a few seconds of that value. PostaviSat probably builds its string another way, so I'll check whether it has the same problem.